The charting and zero-point code is cluttered with casts that do nothing. The (float) cast on the X-axis maximum may also round the value through single precision for no reason. Tidy these spots so the code reads plainly and the axis range is computed exactly.

In the scrolling branch, the axis minimum wraps the last point's X minus visualCapacity in a (double) cast. That is probably a no-op, since X is likely already a double. The maximum is assigned through (float), which narrows X to single precision before it widens back into the double Scale.Max. Dropping that cast is the one spot where the result can change: the maximum becomes the exact X value, not a rounded one. In the zero branch, zeroPoint is set from (int)(this.cpnt). This only compiles without the cast if cpnt converts implicitly to int, and I need to confirm that. The sign fix-up after it stays as it is: values above 32000 still get 65536 subtracted.

I am doing the same sweep in the menu code that works with this state. There I am dropping casts of Text to string, of the values stored into Tag to RF603Set, and of getParameter results to Parameter60x. Those rely on writeParameter accepting the return type of getParameter as it is, which I should check. I am only removing casts. I am not restructuring anything, so the clamp of the minimum to zero and the zero-point arithmetic stay unchanged. A useful check is that, for a large X, the axis maximum now equals the point's X exactly. The zero offset for a cpnt above 32000 should still come out negative.